Adding a new row to the contracts list (Rôzne → Nová veta) goes wrong when the list has a Filter on. The new row's number is taken only from the rows the Filter shows, so it can repeat a number the payer already has on a hidden row. And after the insert, the list may still hide the new row. A new row should always get the payer's next free number across all their rows: 0 for their first contract, otherwise the highest plus one. The list should then show it, with the Filter dropped. The other payer lists that have already been fixed behave this way.

Right now W_ZmluvyTorrolin.Rôzne_Nová_veta asks the owner for ZistiWhere on the server's SQLString and runs Max(rodcis1) with that condition. That condition is whatever the list currently has, Filter included. So the maximum covers only the visible rows, and the next number can collide with a hidden row of the same payer. A NIL maximum gives 0, otherwise the maximum plus one. After that it swaps G_RODCIS to the list's payer, calls ZistiIdentUdaje and inserts through InsZmluvyTorroLin. It restores G_RODCIS, then commits or rolls back depending on whether the returned id list is empty. On success it reopens via SP4_ReOpenPoplatokOkno with that id list. Nothing drops the Filter, so the fresh row can be hidden right when Rôzne_Oprava opens it for editing.

W_StocneEvlaDor already did this properly by hand. Its condition is built from the payer's rodcis, both signs. After the commit it compares the list's where with that condition, and if they differ it clears UnicavoFilter and rewrites SQLString. The odpady and stočné Elberel windows carry the same flawed copy as this one. Rather than paste StocneEvlaDor's logic into each window, I am moving the whole sequence into one helper, Utilities.Functions.NovaVetaZoznamu. It takes the window and the insert as a delegate and returns the key string, empty on failure. That covers the payer-wide maximum, the G_RODCIS swap and restore, ZistiIdentUdaje, commit or rollback, dropping the Filter and the reopen. Every list then gets the fix once, and the windows shrink to the Info message, the call, Rôzne_Oprava and hiding the clock window.

The one real difference between lists is the number for a payer with no rows yet. This window has always given 0 for an empty maximum, so I pass 0 as the helper's starting value. Other callers leave it at the helper's default. That default still needs a check against how StocneEvlaDor behaved before, since its old code added one to the raw field. The helper must restore G_RODCIS on every path, including a failed select and a failed insert, because later lists and Užívateľ 7 rely on the register's payer.

Tests should pin down several cases. First, a payer whose highest rodcis1 sits on a row the Filter hides: the new row gets that maximum plus one. Second, a payer with no rows: the new row gets 0 here. Third, after the insert the list shows the new row and its Filter is gone. Finally, a failed insert returns NIL, rolls back, and leaves G_RODCIS as it was.